When the demo level ends, the player is sent back to the city map, but the game does not record the demo as finished. The next return to the map, or the next start, can treat the player as still in the demo or still in gameplay. Finishing the demo should mark it done and end gameplay, so the map and later starts follow the normal path.

OnClickReset sets isReset, disables the script, restores Time.timeScale to 1 and reloads the MainMenu scene so that MainMenuState opens on the map. Its caller is the end of the demo level, in LevelResultState.GotoLevelSection. Nothing on that path marks the demo complete, clears ServerDataHandler.OpenDemoLevel, or switches Global.isGamePlayState back off. The demo start (the cloud flow) turns gameplay on, so after the reload the menu probably still sees gameplay running, and the next start may route the player into the demo again.

I want to set Global.IsDemoLevelCompleted to true, clear OpenDemoLevel and set isGamePlayState to false here, before the scene loads. That way MainMenuState reads the right state as soon as it opens. Handling this in the menu instead would spread the logic further. I still need to check that IsDemoLevelCompleted persists to the "IsDemoLevelCompleted" pref. A test should finish the demo, then relaunch, and confirm the player lands on the map with no demo and gameplay off.